The coin-burst coroutines for the two picked reels spawn coin effects with a redundant "as GameObject" cast on every Instantiate call. The cast adds nothing: the coin reference is already a GameObject, so the call already returns one. It clutters nine nearly identical blocks and draws compiler and IDE warnings about unnecessary casts. I want these spawn calls cleaned up so they read plainly and stop producing warnings, with no change to gameplay. The coins must appear at the same positions and timings, with the same CoinsScript settings as today.

Two coroutines in this view class each wait 1.5 seconds and then spawn a run of coin objects, pausing 0.1 seconds between spawns. The first run works from the symbol at row 1 of `_pickedReel1 - 1`, the second from `_pickedReel2 - 1`. Each spawn builds a position from that symbol's transform, offset by `positionXoffset` and `positionYoffset` at depth `positionZ`. It calls Instantiate with `coin` and `transform.rotation`, then sets `IsStarted` and `PositionY` on the child `CoinsScript`. Every Instantiate result is passed through `as GameObject` before it is stored, sometimes into an explicit GameObject local and sometimes into a `var`.

The cast is redundant because Unity's generic Instantiate overload returns the same type as its argument. The explicit `GameObject coinPrefab` declarations only compile without the cast if `coin` is declared as GameObject, so I need to confirm that field's type first. If `coin` were typed as a plain `Object`, removing the cast would turn those explicit locals into compile errors. The `var` locals would become `Object`, and the `GetComponentInChildren` calls after them would fail. Assuming the field is a GameObject, the cast is a no-op that only triggers "redundant cast" warnings.

I'm choosing the smallest edit: drop the cast and keep everything else. The code also suggests a bigger cleanup. The nine blocks are nearly copies of each other and could collapse into a loop or a helper. Each block also looks up `CoinsScript` twice, and keeping the instance as a component reference instead of a GameObject would avoid that. I'm leaving all of that alone here. Merging the blocks would touch the yield timing, and the counts differ between the two coroutines, four spawns for reel 1 and five for reel 2. Folding the cleanup into a refactor would make it harder to confirm that behaviour is unchanged. I'm also keeping the mix of explicit `GameObject` and `var` declarations as it is.

There is one subtle behavioural difference. With `as`, a failed conversion would quietly produce null, and the next line would throw a NullReferenceException. With the generic overload, the type is checked at compile time, so that path cannot happen as long as `coin` is a GameObject. A null or destroyed `coin` reference still behaves as it does now, because Instantiate throws on a null original either way. The generic overload has existed in Unity for a long time, but I should still check that the project's Unity version resolves it.

Other files probably contain the same `Instantiate(...) as GameObject` pattern, and it's worth sweeping them for consistency in the same pass. Each site needs the same check: its original reference must be declared as GameObject, or the cast has to stay or the field type has to be fixed. Nothing calls these coroutines differently as a result, so no callers need updating.

Verification is mostly a clean compile with the redundant-cast warnings gone for these lines. Beyond that, a play-mode check should trigger both picked-reel coin bursts and confirm that the same number of coins spawn at each symbol's offset position on the same schedule. Each coin's `CoinsScript` should have `IsStarted` true and `PositionY` set to the symbol's y minus `positionYoffset`. If there's an edit-mode test harness, a simple assertion that the instantiated object is a non-null GameObject with a `CoinsScript` child would pin down that the typing stays correct.